The report query for children over one year old (TCTETren1Tuoi) swallows every failure and hands back an empty list. Callers cannot tell a failed or timed-out query from a period with genuinely no data, so users may be shown misleading empty reports. Failures should reach the caller.

Right now the method builds the SQL and its parameters, including TOI_NGAY when it is set. It runs Query<TCTETren1Tuoi> inside a try block. On any exception it prints a timeout message and the exception to the console, then falls through and returns the empty list it started with. The catch treats every exception as the timeout case, so the empty result covers up timeouts, bad SQL and connection errors alike. The simplest fix is to keep the console logging and add a bare `throw;` after it. That rethrows with the original stack trace, where `throw ex;` would reset it. I also need to rewrite the comment so it no longer says an empty list is returned on failure.

Removing the try/catch altogether would also work, but keeping it leaves the diagnostic output in place. The misleading "expected SqlException" wording could be looked at later. The bigger follow-up is the callers. They probably relied on never getting an exception, so each call site needs a look, and whoever shows this report may now need to catch the error and show it. A test should confirm that a failing query makes the method throw instead of returning an empty list, and that a successful query with no matching rows still returns an empty list.